The test that saves database settings also runs a history query and checks the "settings not set" prompt. That is a second concern buried in a settings test, and it leaves the history data source empty afterwards. The settings test should check only how settings are saved.

Right now the test saves a registered DSN and checks that "NO-SUCH-DSN" is reported as not a registered system DSN. It then saves again with an empty history data source. Finally it calls Database.GetHistoryDataset("select 1") and expects the first two dialogs to be "Database settings not set." and "SettingsForm". That last part tests the Database layer's missing-settings path, not the form's saving logic. It also leaves the saved settings with no history DSN when frm.Dispose runs, which could affect tests that run later.

I'll drop that tail and keep the DSN validation checks and the dispose. One alternative is to keep the check and restore the settings afterwards, but the two concerns would still be tangled in one test. I still need to check whether the missing-settings prompt is covered anywhere else. If it isn't, it probably belongs in a Database-focused test that sets up and restores its own settings. The remaining assertions should pass exactly as they do now.